The menu input code is out of step with the rest of the project. BaseMenu advances and retreats between menu areas by checking gameplay actions, Jump for A and Dodge for B, rather than UI submit and cancel actions. It also compares level file versions against a LevelEditor version constant under an old name. Menu navigation should respond to the UI submit/cancel bindings, so that rebinding gameplay keys does not break menus. Installed and played levels should still be version-checked correctly against the editor's current version.

Right now the per-frame check in BaseMenu waits until numFramesOnMenuArea passes MinFramesOnMenuArea. It then calls NextMenuArea when nextMenuWithA is set and the Jump action is pressed, and PreviousMenuArea when previousMenuWithB is set and Dodge is pressed. That ties menu flow to gameplay bindings. Other menu scripts are moving to InputSystem.ActionUICancel for back, so BaseMenu should use ActionUISubmit and ActionUICancel too. That keeps every menu consistent with the UI action map. I'm keeping the frame-count guard and the nextMenuWithA/previousMenuWithB flags exactly as they are, so only the action consulted changes.

The level version checks also need updating. The list of installed Steam UGC levels enables a button only when the version read by GetLevelNameFromFile is non-zero and at most the editor's current version. The play path logs an error when the version is zero or greater than that version. Both should now reference LevelEditor.CurrentVersion, and so should the error message text, which prints the current editor version next to the level's version. The comparisons themselves stay the same: zero is still treated as invalid, and anything newer is still rejected. I could keep an alias under the old name instead. But I'd rather rename every use site so there is one constant to maintain.

A test should check three things. First, pressing the UI submit binding advances a menu area only after the minimum frame count. Second, the UI cancel binding goes back only when previousMenuWithB is set. Third, a level whose version equals CurrentVersion loads, while version 0 or CurrentVersion+1 is refused with the log message. The UI action bindings probably need a look to confirm submit and cancel map to A and B on controllers.